Each dynamic-field search attribute builds its own join alias by gluing the alias prefix to the flag, group, group-element and field numbers. That means the same naming rule is copied into several classes. I want every attribute to take the alias from one shared place, so the name stays the same everywhere and any change to the rule happens in one spot.

Right now TdbSearchDynDataAttribute sets cFlag by joining cDynAliasPrefix with oFieldCache.FlagNo, GroupNo, GroupElementNo and FieldNo, separated by underscores. RFPSearchAttribute does the same for cRet, and the article-data attribute does it for cFieldNo. Each copy has a comment describing the rule. This works, but if one copy is edited and the others are not, the aliases stop matching. Three copies of the same expression are simply a helper waiting to be written.

I'll use a JoinAlias property on the base class DynamicFieldSearchAttribute and have each subclass read it. A property fits better than a static helper with four number arguments, because every subclass already has oFieldCache and the prefix. The property must give exactly the string the old expression built, or existing queries that use these aliases will break. The comments above these assignments probably need rewording too. A test should check that JoinAlias returns prefix plus the four numbers in order with underscores, and that the produced join text, such as "AS x ON (COMMON.id = x.component_id)", is unchanged. Other subclasses I haven't checked may still build the alias inline and should be looked over.